The library manager plug-in still declares itself and imports the core ElreVia libraries under the old _3S root namespace, while the rest of the code base is moving to PELTELOR. This lazy library loader file has to follow that move. Otherwise it will not resolve against the renamed assemblies and won't share a namespace with its neighbours.

Today this lazy library loader file sits in _3S.ElreVia.LibManObject. It pulls its dependencies from _3S.ElreVia.Core, Core.DeviceObject, Core.LanguageModel, Core.Objects and Utilities. Those namespaces are being renamed to the PELTELOR root throughout the plug-in, so the file's namespace and every using directive move to PELTELOR.ElreVia with the same sub-paths. Type aliases or global using tricks would only hide the inconsistency. A plain rename keeps the file next to its siblings, such as the APEnvironment facade it probably calls. The class body does not change.

Some things elsewhere still need a look. Another file keeps a _3S.ElreVia.ProjectArchive import, presumably because that namespace hasn't moved yet. The SystemInterface string "_3S.ElreVia.LibManObject.IHardCodedUpdateProvider" stays literal, probably because persisted identifiers depend on it. I won't touch those strings here. The real check is that the project builds and the loader still resolves libraries at runtime.